If a user makes a one-time payment, is warned it may be a duplicate, and declines, the payment screen stays busy and the flow carries on as if a payment was tried. Declining should simply stop and clear the processing state. Separately, fetching payment history can crash when there is no response at all.

Right now, when the duplicate-payment confirmation comes back false, the `confirmPayDuplicate` branch does nothing. `paymentResults` is never set, and execution falls through to whatever follows the confirmation chain. `IsPaymentProcessing` is probably never reset on that path, so the spinner or lock stays up. The fix is to add an else branch that sets `IsPaymentProcessing` to false and returns right away. That matches the user's intent: cancel quietly. I'd rather exit early than let the later code deal with a null `paymentResults`. The greater-amount confirmation below probably has the same shape and still needs a look.

In the payment history method, the `Response` mapping is guarded, but the `HasError` check dereferences `paymentHistoryResponse` directly. A null response would throw. Adding a null check there means a null response just returns the empty or default result.

Tests should pin down three things: declining the duplicate prompt leaves `IsPaymentProcessing` false and never calls `MakeOneTimePayment`, and a null history response returns without throwing.